Notification e-mails and SMS messages are never sent. The address and mobile number are looked up, but the caller's variables stay empty strings, so both channels get skipped. Every notification path that depends on this lookup should receive the configured address and number and deliver messages.

Each notifier initialises an empty address and mobile, awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, and then checks for non-empty values before sending. C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the helper finds therefore never reaches the caller, the checks always see "", and nothing goes out. The fix is for the helper to return the pair as a tuple, with each caller deconstructing it into its own variables. A mutable holder object would also work, but a tuple keeps each call site to a single statement and keeps the existing checks untouched.

The helper's signature still needs to be checked so it returns (email, mobile) in that order, since every call deconstructs it that way. I'm keeping the trailing two string arguments for now, which limits the edit. All callers across the models need the same deconstruction, because the old form now silently discards the result. A test should stub the lookup for a known table and EntryID and assert that the returned address and mobile are non-empty, so both channels are attempted. It should also check that an empty result still skips that channel.